The device editor's Finish step has two problems. It shows "device saved" before it tries to write the file. So when the save fails, for example because the manufacturer or model name contains characters that are not valid in a path, the user sees a success message, the form stays open, and no error appears. Separately, removing an up/down command entry from the added-commands list does not clean up the underlying device XML properly, and choosing the second half of such a pair is not recognized as a sequence child. Saving should report real failures, and deleting an up/down entry should leave the device data consistent.

In the finish handler, MessageBox.Show with Resources.DeviceSaved runs first. After that the path is built from DeviceManufacturerName, DeviceCaption and DeviceDirectoryPath[0], and device.SaveFileAs is called. If SaveFileAs throws, the empty catch swallows the exception. The user has already been told the device was saved, and the form stays open with no explanation. I'll move the success message after SaveFileAs so it only appears when the call returns normally. In the catch I'll show an error box containing ex.Message. The flag that tells a finish from a cancel stays after the save, so the caller's behavior on failure is unchanged. I could validate the file name up front, but reporting the exception also covers other I/O failures such as a missing directory or no write access.

For the list view, an up/down command's Tag can point to a Data child inside a sequence element. The SequenceType lookup only treats Data1 as such a child and goes to the grandparent for it. Any other name is read as if it were the sequence element itself. The second half of the pair is Data3, so it needs the same treatment, and that path would probably fail on the missing attribute. I'll accept Data1 or Data3 there.

Deletion today calls x.ParentNode.RemoveChild(x). That removes only the Data node, while the rest of the sequence element stays in the device XML. The paired list item is already removed from the list earlier in that block. I'll remove x.ParentNode.ParentNode from its own parent instead, so the whole sequence element goes. This assumes that every tag reaching this branch is a Data node nested two levels below the sequence element. I should check that plain, non-paired entries follow the same nesting before relying on it.

Tests should cover these cases: a device name containing an invalid path character produces the error box and no "saved" message; a valid save still shows "saved" and sets the finish flag; deleting either half of an up/down pair removes the whole sequence element and both list items.